The violin's lowest buttons do nothing when clicked, so those notes can't be played on the violin. In a random level this matters most: level 1's notes (C1 to E1) sit on exactly those buttons, so a violin player can never score there. These buttons should sound and score like the matching piano keys, as the viola buttons already do.

Today the violin click handlers start at __movingnotesmod_violinn7_click. The first six violin buttons have nothing wired to them. The existing violin test only gets away with this by starting its Play range at 7. The fix is to give violinN1 through violinN6 the same shape as violinN7. Each one calls the matching piano handler, __movingnotesmod_n1_click through n6_click, which probably carries the sound and the scoring. Then it calls __movingnotesmod_violinfontcolor to clear the previous highlight and sets its own ForeColor to blue. I could instead add violin-specific scoring logic. But routing through the piano handlers keeps the violin consistent with its higher buttons and with how the viola behaves, and it avoids a second scoring path.

The test should start the violin Play sweep at button 1 instead of 7. The random-level section should also switch to the violin partway through level 1 and wait for a violinn hit, which should set the score box to "1". Clicking violinn13, which is probably not a level-1 note, should then drop it back to "0", the same as the viola check already does. I'll update the comment so it names both instruments, and finish with NoErrors.